The end-to-end tests cover generating a declaration, but not what happens next. Nothing checks that choosing the second due date adds interest to the deposit and choosing the first removes it. Nothing checks that sending a period prints the payment coupon with the right company, period, deposit, counts and bar code, or that sending the same period again is numbered as the second sending. These behaviours matter to the firms that pay with these coupons. Tests need a shared set of period amounts, a way to read the coupon PDF's text, and access to what the collection server received.

The scenario module starts a collection server in a fresh temporary folder under a free loopback port. It keeps that folder only in a local variable, `Carpeta`, so a test cannot later look at what the server stored. `CargarEmpresaConEmpleados` loads one company with four employees. Employee 4 is inactive, but it keeps the default affiliation, which is probably "S". The doc comment says only that two of the employees are affiliated, without saying which ones.

The new tests check the printed coupon for "Empleados: 3" and "Afiliados: 2". If the program counts affiliated employees without looking at whether they are active, the inactive DIAZ DANIEL would push the count to 3. I still need to check how the coupon counts them. Either way, it is cleaner to make the fixture say what the comment means. I pass `afiliado:="N"` together with `activo:="N"` for employee 4 and update the comment, so that only the two active, affiliated employees are left.

Several tests need the same amounts entered for the three active employees. So I add `CargarAportesDelPeriodo`, which calls the existing `CargarAportes` for rows 0, 1 and 2. The per-row totals of aporte, cuota and otros come to 35, 60 and 30. Those sums give a deposit of 125. At 3 % a month, 20 days late is 2 %, which gives interest of 0,70, 1,20 and 0,60, or 2,50 in total. Having these numbers in one place keeps the expected totals in the tests easy to follow. The third row leaves cuota empty on purpose, which also exercises a blank cell.

To check the coupon, I read the PDF through `pdftotext` with UTF-8 output and `-layout`, writing to stdout. The tests then assert on plain substrings such as "Depósito: 125,00" and the bar-code digits. I chose this over pulling in a PDF library for the test project. The `-enc UTF-8` option and the UTF-8 `StandardOutputEncoding` both matter, because the accented text has to survive the round trip. I wait for the process to exit after reading all of stdout, so that a full pipe cannot cause a deadlock. The tests also need `pdftotext` to be installed on the machine that runs them.

I also expose the folder of the last collection server started as `CarpetaRecaudacion`, set right after the folder is created. That way a test can look at the received files without changing what `Recaudacion` returns. This is last-started state, so tests that start several servers must read it right after starting the one they care about.

Outside this module, the coupon has to open under Mono through xdg-open. The test host has to route PDFs to a harmless viewer and send downloads to its working folder. The tests should pin down three things: the interest per employee and the deposit label on both due dates, the text and check digit of the coupon, and the Envios order going from 1 to 2 with still only one row.